When a user exposes a brand-new, never-saved process flow, the flow should be named, saved and marked as exposed in one step. Today that path is not covered by a test, so it could silently fail to persist the flow or its exposed state. Other tools depend on exposed flows being discoverable.

Exposing an unsaved process flow is a compound action. Firing an ExposeToggleEvent on an unnamed flow brings up a ServiceIDDialog to name it, then the flow must be stored and its definition flagged as exposed. The sibling dataflow tests now rely on the expose box in the naming dialog starting ticked, so only the name is entered there. I want the same for process flows and a test that proves it end to end. A check on the in-memory controller state would not be enough. The test should go through the process flow service instead.

I will build a small two-step flow with NewProcessFlow, Drop and Link ("LoadOrders" linked to "SendReport"). The answer to the modal only names the dialog "NightlyLoad" and does not tick anything. Then I assert that ProcessflowService.GetDefinition("NightlyLoad").Exposed is true. The check that the dialog is a ServiceIDDialog keeps the answer from matching an unexpected prompt. If the production path still requires an explicit tick, or saves without exposing, this test should catch it. That production behaviour probably needs a look alongside the test.